This protobuf config file still imports the tortador_net_message namespace and spells out the zenrelin-qualified name for its evaluated int-list field. It should depend only on zenrelin types, matching the other config classes, so the data layer stops pulling in that unrelated namespace.

Right now the file opens with a using for tortador_net_message. The backing field for building_type_limit is declared as zenrelin.EvalueListInt, fully qualified, even though the class already sits inside namespace zenrelin. The qualification was probably there to keep the name from resolving to, or clashing with, something brought in by that import. The new slot-type class in the same namespace uses EvalueListInt and EvalueInit unqualified and imports nothing from tortador_net_message. That is the form I want this file to match.

I will drop the import and write the field's type as plain EvalueListInt. I am not adding an alias or keeping the qualification, because once the import is gone the plain name should resolve inside zenrelin. Before removing the using, I still need to check that nothing else in this file, such as other Evalue wrappers or message types, depends on tortador_net_message. The getter, which swaps in a new EvalueListInt, and the ProtoMember(4) attributes stay as they are. A test should show that the project builds without the import. It should also show that deserializing building_type_limit still returns the same list contents, including the empty case, where the raw list is returned directly.